Several comments in the document editing form name assignments, permissions and author types that the code beside them does not use. They say ConsultarDestinatarios, BloquearFlag1, Cidadao, NormalizacaoDocumento, CadastrarAlteracoes and AssociarDadosArquivamento, while the code checks other members. Anyone reading those comments to learn which assignment or permission controls a tab, button or flag is sent to the wrong name, or to one that does not exist. I want each comment to name exactly the enum member the code checks, with no change in behaviour.

I read the setup code of the document form against its comments. The code is fine, but many comments describe it in names it does not use. The recipients tab is kept only when Repositorio<AtribuicaoModel>().Tem(TipoAtribuicao.Destinatarios, …) holds and Documento.Id is not above zero, yet the comment calls the assignment ConsultarDestinatarios. Flag1CheckBox is disabled under TipoAtribuicao.BloquearFlagFinalizado, while its comment says BloquearFlag1. The split button for including authors becomes visible when any authorship has TipoAutor.Correspondente, or when there are none, but the comment speaks of Cidadao. Both new-template menu items are enabled by Permissao.TemPermissao(TipoModulo.DocumentosModelo, …), yet the comment mentions a NormalizacaoDocumento permission. Regulations are listed through TipoAtribuicao.Alteracao, not a CadastrarAlteracoes assignment.

The archiving comments, in the block that loads plans for a registered document and in the summary of the plan-loading method, name an AssociarDadosArquivamento assignment. Elsewhere in the form the archive-box button is driven by TipoAtribuicao.Arquivamento. That is probably the assignment the plan-loading method checks too, so I will confirm the guard at the top of that method before I write Arquivamento into both comments.

The cause looks like plain drift. The comments use names that differ from the enum members the code passes. Nothing runs wrong, but a maintainer who searches for the commented name finds nothing, or finds the wrong thing. Someone who sets up a user's assignments from the comment would reach for an option that is not the one the form checks.

There are two ways to fix this. I could rename the enum members to match the comments, or I could rewrite the comments to match the code. Renaming members of TipoAtribuicao, TipoModulo and TipoAutor would touch every caller across the project. Those values are probably also stored or set up outside this form, so that change is far too wide for a documentation problem. The code is the source of truth, so the comments follow it. I keep each comment's meaning and only change the identifier, and I rewrap lines where the new name changes their length.

Other views in the same folder have the same kind of mismatch, and they should be fixed at the same pass so readers get one consistent vocabulary. The view-id example should use DocumentosLista. The exporting note should say DocumentosArquivos. The loaded-item marker should be TipoAcao.Nenhuma, and the upsert example should say Incluir. The window-state note should be EstadoJanela.Normal, and the list's flag comment should say BloquearFlagFinalizado. Some neighbouring helpers also use single-letter or abbreviated local names such as m, tsmi, w and fun. Giving them full names reads better and costs nothing, as long as each rename stays local and changes no behaviour. One list view keeps an extra local, flgAfetado, that only aliases a column, and it can go in favour of the column itself.

Nothing here should change what the form does, so no behavioural test is new. The build must still pass, which catches any local I miss while renaming. The most useful check is a search of the project for each retired name, such as ConsultarDestinatarios, BloquearFlag1 and AssociarDadosArquivamento. Each should turn up nothing in comments, and every enum member now named in a comment should appear in the code next to it.